The status and completion event handlers in the WPF test UI cast their event arguments using the full IXVEVO.CommonTools.CSI namespace, even though the target variables already use the short type names. Make the casts consistent and easier to read, with no behaviour change.

In OnInstMgr_StatusEvent and OnInstMgr_CompleteEvent, the declared types StatusEventData and CompletionEventData already resolve without qualification. That probably means a using directive for IXVEVO.CommonTools.CSI is in place, though I should confirm it. The casts still spell out the full namespace, so each line names the same type twice in two different forms. Shortening the casts to the bare names reads more cleanly and leaves the resolved types unchanged.

Behaviour stays the same. Each cast is still direct, so anything that is not the expected type still throws InvalidCastException on the manager's thread, just as the existing comment says. The unlocked m_eventCount++ is untouched too. One risk is a second type with the same short name imported by another using, which would make the name ambiguous. The declarations already compile with the short names, though, so the casts resolve the same way. No tests are needed beyond a clean build.